The timeline's content band falls out of step with its rows. When rows are added to or removed from the view model, the drawn row views, their numbering and the grid rows do not follow reliably. Drag-and-drop feedback is also broken: the state the band reports while hovering is not one the row drop feedback view reacts to, so no highlight appears. The band should always show exactly one view per row, numbered from one and laid out again, with an empty timeline filling the band. Hovering a valid target during a drag should show visible feedback.

Right now the band subscribes to positioning, collapse and flagged-colour events on its DataContext. Nothing in it brings the child RowViews back in line with DataContext.Rows when that collection changes. The view model already throttles Rows changes and pushes them onto the task pool. What the band lacks is a handler that takes a list of NotifyCollectionChangedEventArgs, the shape the new AggregateBuffer extension produces, and rebuilds its children from it.

I plan to reconcile rather than replay each event. I will snapshot the current RowView children, remove every view whose DataContext is no longer in Rows, and create views through GetRowView and AddRowView for any row model that has no view yet. Reading Add, Remove, Move and Reset actions one at a time would be fragile. A throttled buffer can drop several of them, and a Reset carries no items at all. Comparing the views against the collection gives the right answer whatever sequence of events arrived, which is why I ignore the args list itself. The membership test on Rows is linear for each view, but row counts are small enough that this should not matter. The shown-models set is built from the same snapshot, so views that have just been removed cannot block a new view for a model, because their models are by definition no longer in Rows.

After the views match, I renumber Index from 1 in collection order. RebuildRowPositions then gives me a count, and I set RowDefinitions to that many fixed rows of Style.Sizing.Content.RowHeight. When the count is zero I use a single star definition instead, so an empty band still fills its space. Then I call LayoutChildren on LayoutFrame. All of this runs inside SuspendRendering and under the SyncLayoutChildren lock, because the notification probably arrives on a pool thread and must not race a layout or a render. Invalidate goes after the lock is released.

The drag code sets DragDropState.Valid and Invalid. RowDropFeedbackView, however, only draws for Active or Transferred, so the band's own feedback never showed. I am moving the band to Hovered while a target is under the pointer and None otherwise. The feedback view will check for Hovered, so the two agree. This covers the row drop path, where the fallback still marks the row whose bottom is furthest from the pointer. It also covers the incident drop path and the two originator-info paths. The drop position for "no rows" and for asset drags changes from Over to Inside to match the enum's current naming. Alongside this, a few other files need small follow-ups. BookmarksBand's hit test takes an explicit IHitTestable type argument. The arrow keys become LeftArrow and RightArrow, and Alignment.Right becomes End. The timeline control gets a GetHitView helper that picks the topmost visible hit-testable band. The history parameter of BaseTimelineViewModel gets a null default.

For edge cases, removing every row must leave no RowViews and a single star definition. A Reset followed by re-adding the same models must not create duplicate views. Reordering must renumber indices without recreating views. Changes that arrive on a background thread while the band is laying out must not corrupt Children.

Tests should check several things. After adds, removes and a reset, there is exactly one RowView per row model, indices run 1 to n in order, and there are n RowDefinitions, or one star definition when the timeline is empty. During a row or incident drag over a target, the state is Hovered and RowDropFeedbackView renders. Over empty space, or with no rows, the state is None and the drop returns Inside.